The graph panel's setup code creates a Graphics object from the window handle only so that SetLayout can measure the panes, but it never releases it. It should be disposed as soon as the layout is done, so the panel stops holding an unmanaged GDI resource after initialization.

Right now the initialization gets a Graphics from the window's HWND through WindowInteropHelper and stores it in g. It then builds paneD and the other panes and passes g to masterPane.SetLayout with PaneLayout.SingleColumn. The existing comment already says this object is needed only for SetLayout, yet nothing releases it. Every time the panel is constructed, one GDI handle stays alive until the finalizer gets to it. The simplest fix is to dispose g right after SetLayout and before AxisChange and Invalidate, which do not take it as an argument. I also update the comment to say so.

g is a field, not a local, so any other use of it elsewhere in the class still needs a look. After disposal it would be a dead object. A using block would be tidier, but it would mean reshaping the field. A test should confirm that the panes still lay out as a single column with depth above pressure, and that repeatedly opening the panel does not grow the GDI handle count.